The command handler for key commands parses the key name from text again and again: once in "press", twice in "hold", once in "release". This repetition is noisy and easy to get wrong. Parse the key once per command and reuse it, with no change in behaviour.

Right now the handler splits the input into words and computes `key`, which is true when there are exactly two words and the second matches a `KeyCode` name. After that, each key case calls `Enum.Parse<KeyCode>(words[1])` again. "press" adds the result to `PlayerLoop.pressed` and then runs one frame. "hold" parses once to add the key to `PlayerLoop.held`, and if that add succeeds it parses a second time for `pressed`. "release" parses again to remove the key from `held`. The parse can't fail in these cases, because `key` guards them, but the duplication clutters the switch.

I'll compute a `KeyCode code` once, right after `key`. I'll parse only when `key` is true and fall back to `default` otherwise, so commands like "frames" or "click" never call the parser. Then each of the three cases uses `code`. I'd rather do this than add a helper method, since a single local is the smallest change. The `default` value is never read, because every case that uses `code` is guarded by `when key`. A test should check that press, hold (including a repeated hold) and release still update `pressed` and `held` the same way as before.